The run history list in the main form fills its count columns from tuple fields named as critical and warning counts, but those columns actually hold finding and issue counts. The naming should match what the values mean, so the history code reads correctly and nobody misinterprets the numbers.

The loop over `rows` in MainForm destructures each tuple into `idVal`, `timeStr`, `critVal`, `warnVal` and `dur`. It builds a ListViewItem tagged with the run id and adds subitems for the time, the two counts, and the formatted duration. The names `critVal` and `warnVal` suggest severity tallies. The values are probably a finding count and an issue count, so a reader could misread the columns or wire them up wrongly later. I want to rename them to `findingCount` and `issueCount` and pass them to `ToString()` in the same subitem positions. That leaves column order, the latest and baseline logic, and protected-row handling as they are.

Tuple deconstruction is positional, so renaming the locals cannot change behaviour. I still need to check the query or helper that produces `rows` and the column headers elsewhere. Their wording or element names may also need to change to "findings" and "issues" so the UI matches. A test would confirm that the third and fourth subitems still show the first and second count values for each run.